The amount calculations compare contract settlement against value names that do not match the settlement types contracts actually carry, which are Month, Hour and ForContract. Hour-settled contracts should get their hour-based basis duration so timesheet amounts come out right.

Right now this code checks `activeContract.Settlement` against `ActualScheduleWorkTime` in two places. For civil-law or self-employment contracts, a match makes it read the `CivilLawActualScheduleWorkTimeTimesheetEvent` from the timesheet part. For every other contract type, a match adds the cell's own value to `AmountBasis.Duration`. That name probably no longer matches the settlement set contracts use. The related code elsewhere is being aligned on Month, Hour and ForContract. Settling by actual scheduled work time is hourly settlement, so both checks should test for `SettlementType.Hour`. Month and ForContract are about fixed pay and have nothing to do with scheduled hours.

The night-work addition after these checks has no condition and is unaffected. The comments still say "actual schedule work time". That wording fits hourly settlement, so I can leave it. The other amount, converter and rate files change alongside, and the rest of the project probably still needs a look for leftover old names. A test should check three cases. An hour-settled civil-law contract takes its basis from the event. An hour-settled employment contract adds the cell value to the basis duration. Month and ForContract contracts leave that duration untouched.